Several tests and an example each repeat the same few lines: serialize the network's wall, start a fresh level, and load the saved construction into it. This duplication is noisy and easy to get subtly wrong. The network helper should offer one reusable save-and-reload step.

Today two tests and an example script each do the same thing. They take `Wall.GetSerializedObject().GetSerializedJson().ToString()`, call `Program.StartLevel()` (or `StartLevel()` in the example), and pass a one-element list of `ConstructionObjectSaveModel` wrapping a `JSONObject` to `ConstructionManager.LoadConstructions`. The network object already owns `Wall`, so it is the natural place for a method that does this and returns the new `Level`. That puts the serialization detail in one spot, and callers only state intent. I need `System.Collections.Generic` here for the list. The test file's own import probably becomes unused and can go, but that still needs a look.

The helper deliberately does not advance a frame. One test asserts that `ElectricityManager.ControlUnits` is empty right after loading, before `Frames(Level.FrameTime)`. Building the frame into the helper would break that check, so callers keep stepping the level themselves, and I note this in the doc comment. The existing assertions, such as consumption restored and ECU lookups by id after the frame, should keep passing unchanged.